When the player taps to start from the main menu, the money roll keeps spinning as it did on the menu instead of dropping into play. Starting a game should release the roll so gravity and collisions take over and gameplay actually begins.

Right now, tapping in the main menu state bumps PlayerData.TimesPlayed, clears HasBeatenTheRecord, sets m_isPlaying and calls menuManager.GoToGameplayFromMainMenu. Nothing touches the roll, so its Rigidbody2D probably stays kinematic, which is how it spins on the menu. PlayerController has no reference to the roll, so I'll give it a public moneyRoll field wired in the scene, much like menuManager. On the start tap I'll set the roll's Rigidbody2D isKinematic to false. I could have the menu manager do this during its transition, but the start tap is where play begins, so it belongs here. A null moneyRoll would throw, so the test scene setup needs player.moneyRoll = roll.

The start test should assert that after the first tap the roll's Rigidbody2D is no longer kinematic, next to the TimesPlayed check. The example host's screen readout can show the roll's position and rotation so the fall is visible. I still need to confirm nothing later sets the roll back to kinematic during gameplay, and what happens when the game returns to the menu.